The mode-selection (skin change) screen has no view class of its own. The file that should define `ChangeModelUI` instead holds the scroll rect, the item UI and the mediator. The mediator expects a view that can:

- provide the item list parent and toggle group,
- report the currently displayed model id,
- show a selected fish's model, name, description and idle animations,
- set the confirm button for in-use, owned and locked skins,
- show unlock progress for locked ones.

That view needs to exist so the screen can display and switch skins. The existing mediator and item behaviour should be kept as it is.

Right now this file defines `ChangeModelScrollRect`, `ChangeModelItemUI` and `ChangeModelMediator`. The mediator casts its view component to `ChangeModelUI` and calls several members on it:

- `InitUI`, and `BindButtons` for "ConfirmSelectBtn" and "CloseBtn";
- `ItemListFather` and `ThisToggleGroup` when it parents and groups the items;
- `ModelId` when confirming;
- `UpdateInfo(modelId, type, condition)` from `ShowSelectModel`.

None of that view behaviour is written here. I'll move the three existing classes unchanged into their own file. This file then holds only the view. I prefer that to folding the view into the same file, because it keeps the PureMVC split between mediator and view component clear.

In `InitUI` the view looks up its parts by name: "Content" for both the list parent and the `ToggleGroup`, the model RawImage, the name and description texts, "ModelPoint", the unlock panel with its slider and texts, and the confirm button with its image and text. `ModelId` starts at -1.

`ShowModel` skips negative ids and the id already on display. That is why `UpdateInfo` must call `ShowModel` first and only then assign `ModelId`; the other order would never show a new model. The -1 start makes sure the first call always goes through.

The name, description and animation loop are filled only when `modelId > 0` and the fish config is found. An id of 0 would still reach `ShowModel` but would leave the text alone. That is probably fine given how the config ids are laid out, but I should check it.

The random idle animation runs as a coroutine. Before starting a new one I stop the previous one, so switching fish never leaves two loops fighting over the animator. I also only start the loop when `gameObject.activeInHierarchy`, because Unity refuses to start coroutines on inactive objects. This matters because the mediator calls `ShowSelectModel` during construction; it does set the UI active first in `InitItems`.

`PlayRandomAnim` uses the int overload of `Random.Range`, which excludes the upper bound, so the index stays inside `RandomAni`. An empty `RandomAni` list would still throw, and that is worth checking in the config.

The wait between animations comes from `fishConfig.RandomAniInterval`. If that interval is zero or negative, `WaitForSeconds` probably returns at once and the loop replays an animation every frame. That is another config value to check.

The button state follows `ChangeModelUIType`:

- Use shows "已选择" and is disabled;
- Open shows "选  择" and is enabled;
- Lock shows "未解锁" and is disabled.

For the disabled look I turn off the `Button` component rather than hiding it, and set a gray sprite and gray text. That keeps the control visible but not clickable. This fits the mediator's confirm handler, which already treats the in-use skin as close-only.

For the unlock panel, a null condition hides it. Otherwise the progress is `CurrentSchedule / Schedule` cast to float for the slider:

- login and game conditions show the bar and "current/target";
- dailyRace hides the bar, since the mediator sets no current progress for it.

A zero `Schedule` on login or game would give a meaningless slider value, so the config should keep those targets positive.

Other code only needs the mediator's file to compile alongside this one. The enum and condition types come from elsewhere, and I'll verify that `AutoGen.AwardConditionType` and `UnlockModelCondition` resolve with the usings here.

A test should check these things:

- the first `UpdateInfo` shows the model;
- a repeated call with the same id does not reload it;
- switching ids leaves exactly one animation coroutine running;
- each button state sets the right text and enabled state;
- a null condition hides the unlock panel, while login and game conditions set the slider fraction and text.